Restoring a saved fleet formation is unreliable. A stage whose saved stack array is shorter than the slot being read can throw instead of treating the missing entry as empty. When saved slots are restored, counts are not capped correctly by what the player actually owns, and several slots of the same ship can together claim more units than exist. Motherships are wrongly charged against the troop and battleship limits. The check for whether a position is already occupied also never seems to match saved positions. Restored formations should respect ownership and limits and work without errors.

In the stage-count loop, when there is no desired stack the code reads `usrStage.stack[i]` directly. If the saved `stack` array is shorter than the index, that throws. I treat a missing entry as a count of 0 by checking `stack.Length > i` first. The count then goes through the existing capping against what is still available, so 0 is a safe default.

The slot-restore path has two connected problems. The ownership cap looks up `idToTotal` by `kHeroId`, but the owned totals appear to be keyed by the ship's config thing id. So I key both the lookup and the clamp on `kUsrShip.cfgThingId`. Even with the right key, the cap is only applied to each slot on its own. Two slots holding the same ship type could each take the full owned total. Before each slot is placed I subtract its final `kCount` from `idToTotal` for that id, so later slots see only what remains. I subtract the count after the troop or battleship limit has been applied, not the raw saved value, because the pool should shrink only by what was actually placed. The troop path already does this with `acc.troopRemain`.

On the left side, every slot is currently charged either to `troopRemain` or to the battleship and unit budget. A mothership is neither, so it should skip that block entirely. It should not use up a unit slot either, and I update the comment to say so. I exclude it with an explicit `classType != CharacterClass.Mothership` check rather than relying on the battleship bit. That way the behaviour does not depend on how the mothership flag relates to `Battleship`, which I still need to confirm. The mothership still gets the ownership cap.

The position-occupied check reads the saved x, y and z with `PlayerPrefs.GetInt`. The comparison never matching suggests these keys are probably written as floats somewhere else; I should confirm where they are written. Unity keeps int and float prefs apart, so reading a float key as an int returns the -100 default. I switch to `GetFloat` and cast to int, which matches the `(int)` casts already applied to `pos`. Tests should cover:
- a stack shorter than the slot count;
- two slots of the same ship whose saved counts add up to more than are owned;
- a mothership on the left side leaving `troopRemain` and `unitRemain` untouched;
- a saved position being detected as occupied.